The payment helper has misspelled local and parameter names. `illustraionTxn` is used in the max-rows lookup, and `isAvaliable` is a parameter of the private method that adds a payment type. Other workflow helpers have the same kind of typo. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

The max-rows method first gets the policy product's life product configuration. It filters `IllustrationTxnList` by the payment's transaction type and subtype, takes `First` into a local named `illustraionTxn`, and returns its `IllusTxnMaxRows`. `AddPaymentType` takes a bool named `isAvaliable` and copies it into `IsEnabled` on the new `PaymentTypeInformation`, along with the generated key and value. Both names are just spelling mistakes. I'm renaming them to `illustrationTxn` and `isAvailable` and leaving the logic alone. `First` still throws when no illustration transaction matches, so the comment about every offered payment type needing a configured entry stays true.

The renamed local is only used inside its method. The parameter belongs to a private method, so callers can only be in this class. I'll still check for any named-argument call such as `isAvaliable:`, because that would stop compiling after the rename. The same clean-up fixes similar typos in other places: a mapper's list parameter, an annuity-types list, a parsed field value, and a portfolio e-app lookup. The mapper method is public, so I also need to search for named-argument uses of its old parameter name. No new tests are needed beyond the existing ones still building and passing. If a test on available payment types exists, it should confirm that each entry's `IsEnabled` still matches the flag that was passed in.